When a sensor reports more than one value of the same physical size, the TELID control cannot tell them apart. This happens, for example, with the test firmware that carries several temperature-capable chips. The main labels, the small labels that sit beside the plotters, and the exported log entries all show the same symbol for each such value. A user cannot tell which reading is which, and the log ends up with ambiguous value names. Each value should be labelled by its position as well as its type, consistently on screen and in the log. Single-value sensors should look as they do today.

Today the control builds every label the same way. It calls SymbolsFunctions.GetSymbolFromPhysicalSize with only the value's ValueType, then appends the magnitude and the unit. In the display update, case 2 fills labelValue1 and labelValue2 this way. Case 3 also fills labelValue3, overwriting any calibration text. Case 4, the test firmware combination, fills label_MiniValue1 through label_MiniValue4. The two log export loops do the same for each SensorValue in m_MeasurementList[i].Values. They strip spaces, equals signs and colons from the symbol and use what is left as the value's name in measurement.AddValue.

The cause is that the symbol depends only on the physical size. Two temperatures in one measurement therefore get identical symbols. On screen that is confusing. In the log it is worse, because the stripped symbol is the only thing that names the value. Readers of the log cannot separate the two readings.

I will give the symbol lookup the value's position as a second argument. Putting that knowledge in SymbolsFunctions keeps the naming in one place, so the labels and the log agree. The alternative is to append an index string at each call site, but the symbol for the first value should stay as it is now. Every call site would then need the same special-casing. I will keep the single-argument calls for _values[0]. That probably relies on the position defaulting to the first one, and the helper's signature still needs a look to confirm it. The literal indices 1, 2 and 3 go to the later labels, matching the _values slot each label reads.

In the export loops I will keep the foreach and pass Values.IndexOf(sensorValue) as the position. A for loop with a counter would avoid the linear search, but these lists hold only a few values, so the cost does not matter. The risk is equality. If SensorValue is a struct or overrides Equals, two identical readings would both report the first index. The type's equality semantics still need checking. If it turns out to be value-based, I will switch to a counter. The Replace chain stays unchanged, so any separator the helper adds for later positions must survive that stripping. If it does not, log names will collide again.

Separately, the comment above FindResource("sb_Found") is now stale. It says the control's XAML defines no resources, so the key must come from an enclosing element or the application. The control's XAML is to merge Resources/TELIDResources.xaml, which holds the storyboard, so I will rewrite the comment to say that. The empty catch behaviour stays the same: a failed lookup only skips the blink. Elsewhere, the demo help code and the main control are adjusting to related signature changes, such as the extra result state passed to AddNewSensorMeasurement. Those need to compile alongside this work.

A test should feed a measurement with two temperature values and assert three things. The two labels differ. The two log value names differ after stripping. The first value's label text matches what a single-value sensor produces today. It should also cover the four-value case, to confirm each mini label carries its own position. If equality turns out to be value-based, it should add a case with two equal readings to catch the IndexOf pitfall.